The external-documents screen still uses names that no longer match the current project and UI library APIs: the popup anchor value, the project's file-name property, and the way an XPAD document is recognised in the list. Because of this the screen falls out of step with the rest of the app, which is being moved to the same names. It should build against the current APIs and keep its behaviour. That means the popup still appears at the bottom, and appending a project to itself is still refused. Tapping an XPAD entry should still open the file chooser.

Three spots in this activity are affected. The item popup is built with PopupMenu.PopupAnchor.BottomCenter. Other screens are moving to the nested PopupAnchor values such as Right, so I take PopupAnchor.Bottom as the bottom-anchored value to use here. The guard against appending a project to itself compares Prj.ProjFileName with the chosen file after uppercasing both. Elsewhere the document's open path is read through CurrentFile, so I compare Prj.CurrentFile instead. I keep the ToUpper comparison on both sides, so a path that differs only in letter case is still rejected and the RS_SameProjectFile warning still fires. The list click handler decides that an entry is an XPAD document when its label ends with "." plus XPAD.Project.PAD_EXTENSION.

The jobs manager already treats a job as a folder, passing CommandLineInvoker.DirectorySeparator as the "extension" to look for. So an XPAD entry is probably now labelled with a trailing separator, and I match on that with the same EndsWith call. Case-insensitivity no longer matters for a separator, but it does no harm. I still need to check how ExternalDocument labels are built, so that an entry without a trailing separator does not wrongly skip the file dialog. Any other users of ProjFileName or BottomCenter also still need a look.

A test should pin three things down. Choosing the current project's path in different letter case shows the warning and returns. Tapping an entry whose label ends with the separator opens DoOpenFileDialog. The popup opens anchored at the bottom.